The merchant tutorial test currently stops partway. Once the merchant window opens, it asserts only that the tutorial is parked at stage 4, because the window's chest columns have no data yet. The test should follow the tutorial to its end: the player picks the multiplayer chest with the wood token, buys it in the preview, and sees its prizes. Then the tutorial counts as complete and the window can be closed again.

Right now the merchant test boots a City with a level-1 Merchant and a single TOKEN_MULTIPLAYER_WOOD. It walks the dialog and the tap on the building, then opens the merchant window through the special button. Because the chest columns are empty, it asserts `CurrentStage == 4` on the MerchantTutorial and stops there. With the chest data now filled in elsewhere, that early stop no longer covers the tutorial's real ending. I want the test to do what the player does. I subscribe to `Tutorial.Instance.OnTutorialComplete` and record completed stages in the `completed` list, the same way the forge and first-run tests do. Then I click the first chest button of `chestColumns[1]`, which is the multiplayer column the wood token points at. I check that `merchantPreviewWindow` opens and press its buy button.

The edge case is the price. The player holds one token but the chest probably costs two. The tutorial is expected to top the tokens up to the price before the purchase, so after paying, TOKEN_MULTIPLAYER_WOOD should be exactly 0. That assertion pins down both the top-up and the payment. The test also has to show `merchantRewardsWindow` opening with the prizes and MerchantTutorial appearing in `completed`. Finally, the window's `closeButton` should be interactable again, since the tutorial probably locks it while it runs. The test name changes to describe buying a chest with tokens.